Create Forecast Sheet has to become a workbook command that works without the dialog. It should insert a new sheet with the historical series and its exponential-smoothing forecast, optionally with confidence bounds and statistics, and undo should remove that sheet. Today the worksheet model offers nothing that lets a host with charts draw the finished table as a line or column chart. It also cannot find the next or previous row holding data within a column, which the command needs to tell where the timeline and value ranges begin and end.

The worksheet class already has several helpers that scan DataCells. NextNonEmptyDataColumnInRow, for example, walks along a row and takes the minimum column past a given one, and an option decides whether formula cells count. There is no matching helper that walks down a column. The new CreateForecastSheetCommand strips a leading header from the value and timeline references and lays the table out by rows, so it probably needs that vertical search. I'll add NextNonEmptyRowInColumn and PreviousNonEmptyRowInColumn in the same one-line LINQ style. Each filters on x.c == column and on r strictly greater than or less than the given row, and returns -1 through DefaultIfEmpty when nothing matches. The strict comparison matters: the starting row must never return itself. A test should check a column with gaps, the cases with and without formulas, and the -1 result at the edges.

Drawing the chart belongs in the UI layer, not in the core model, so I'm adding a protected internal virtual hook, OnCreateForecastWorksheet(lineChart, range, labels). Its body stays empty, so a sheet with no chart host does nothing. SpreadWorksheet2 overrides it. There, the values are the table's columns to the right of the timeline, headers included. The timeline is the first column below the header row. The chart is placed one column past the table. A hook is cleaner than letting the command call ForecastDialog, because the command should run without any dialog at all.

The command has to call the hook after the sheet is written. The renamed ForecastDialog needs to expose CreateForecastChart, and those call sites still need a look.